Several tests open a menu page by reaching into the flyout's master list and setting its selected item by title. The same few lines are repeated in each test. I want menu navigation, and alert capture too, expressed once and shared so each test says only which entry it opens.

Today this test casts app.MainPage to FlyoutPage, takes its Flyout as vMenuMaster, sets ListView.SelectedItem to the mMenuItem whose Title is "les plus lus", and then reads Screen.Current(app). The contact test and the menu theory repeat the same steps, and the theory also reaches the detail's CurrentPage through its own casts. The alert-collecting tests each subscribe and unsubscribe on MessagingCenter by hand. I'll add Screen.Menu(app, title) next to Current, which does the selection and returns the shown page. This test then asserts vLesPlusLus on that page, and its QuariTro.XPlatform.Model using goes away because it only served mMenuItem.

I'm putting it on Screen rather than Phone because Screen already owns Current and Tap. Single still throws when the title is wrong, so a typo fails loudly. For the alert helper I use a fresh subscriber object and unsubscribe in a finally block. The articles test's expected strings then gain the ": " separator.